When a player opens a second chapter popup in the same visit to the chapter select screen (for example, unlocking one chapter and then tapping another that is still locked), the popup can throw an exception while setting the Try Now button's label. Both the locked and unlockable popups should show correctly every time, with the right button text.

Both the locked and the unlockable popup paths set the Try Now label through `TryNowButton.GetComponentInChildren<Text>()` before calling `TryNowButton.gameObject.SetActive(true)`. Unity's default `GetComponentInChildren` skips inactive objects. If an earlier popup left the button hidden, the lookup probably returns null and the label assignment throws. The other path, where `okButton` is shown, likely hides the button, though I still need to check that. The first popup after the scene loads works, which explains why the bug only appears on repeat popups.

The smallest fix is to activate the button first and then set its text, in both places. I could instead pass `includeInactive: true`, but activating first keeps the code readable and matches how the method already shows `LaterButton`. The test should open several popups in one visit without reloading the chapter select scene. It should check that the unlock happens, the coin balance drops by the price, the Store opens for the unaffordable chapter, and the output contains no "Exception".